The XQuest2Base serialization helper has its own copy of the XML serialize and deserialize logic. The shared common library offers the same functionality. The two copies can drift apart, so this helper should use the shared implementation and behave exactly as it does now.

Right now XmlSerialize builds an XmlSerializer for T, writes the object into a MemoryStream and returns the bytes. XmlDeserialize first checks its input and returns default(T) when the data is missing, then reads T back out of a MemoryStream. The shared Zenvodor.Common.Common library probably has an ObjectSerializer<T> that does the same work. Other helpers, such as the multiplayer helper that now hands off to CmnMPHelper, are being reduced to thin delegators in the same way. I'll do the same here: both methods call ObjectSerializer<T>, and I drop the System.Xml.Serialization using and add the common namespace.

I keep the early default(T) return in this class rather than relying on the shared code to handle empty input. That way the current behaviour for empty input holds no matter what the shared version does. XmlClone and the Newtonsoft-based methods stay as they are. I still need to check that the shared version uses the same serializer settings and encoding, so the bytes it produces don't change. A test should round-trip an object through both methods, and check that empty input still yields default(T).